When a saved model is reopened, the owner's Gantt grouping expression is resolved by name against the wrong list of expressions. A saved grouping can come back as null or as the wrong expression. Loading should restore the grouping the user chose.

In AfterReadXml, the grouping name read from the file is matched case-insensitively with IsSameIgnoreCaseAlt against each expression's GetExpressionName(). The first match is handed to SetOwnerGanttGroupingExpression. If nothing matches, or the name is null, the grouping becomes null. Today the candidates come from GetResourceLogExpressions(). The grouping the user picks is probably drawn from the collection the context exposes through getAnimationSettings() (the name is unclear). If so, a saved name is looked up in a list that may not hold it, and the grouping quietly drops to null on load.

I'll keep everything else unchanged: the FirstOrDefault lookup, the case-insensitive match, the null fallback and the call to base.AfterReadXml. Only the source list changes. It is still cast to IEnumerable<ResourceLogExpression>, so I need to confirm that getAnimationSettings() actually yields those objects. Otherwise the cast fails at runtime. A test should save a grouping and reload it. It should check that the same expression is restored even when the name's case differs, and that a missing or unknown name still gives null.